Several weapon behaviours on the player drone are wrong. The beam guns (Lightning Gun, Flamethrower, Fusion Pump, Hydrant) spend ammo on every tick even when ammo is turned off, and keep firing and counting below zero when it runs out. Firing a beam again while its effect is still playing does not end the earlier effect, so two overlap. Raptor Pods ignore the four-missiles-per-round limit, and errors come up when a target dies between rounds of one salvo. Ammo should only be spent when ammo is on, beams should stop when empty, effects should restart cleanly, and Raptor salvos should keep going after a kill.

Right now each beam case in the server-side fire routine runs ten raycast ticks and does an unconditional `ammo--` on each one. It never checks `usingAmmo` and never checks whether anything is left. With ammo off the counter still drains. With ammo on, one trigger pull always deals ten ticks of damage no matter what was in the magazine, and `ammo` can go negative. I want the decrement and the stop to happen only when `usingAmmo` is set. Each tick breaks out of the loop once `ammo <= 0`, and only otherwise decrements. With ammo off the ticks run as before and the count stays put. That `break` leaves the for loop and then the existing `break` ends the switch case, so the structure stays intact. One edge case is a shot that starts at zero ammo: it now deals no ticks at all. Whether the effect and the cooldown are still triggered in that case is decided elsewhere and probably needs a look.

The particle bug is a classic Unity mistake. `RpcShowParticles` calls `StopCoroutine(ShowParticles())`. That creates a brand-new enumerator, so it never matches the one already running, and the old one-second effect overlaps the new one. The existing comment even says so. The simple fix is to keep the running enumerator in a field, stop it if it is not null, then start a fresh one and store it. `StopAllCoroutines` would be blunter, but this component runs other coroutines such as `FireRaptors`, so I only want to stop the effect itself.

In `FireRaptors` the `count=0` reset sits inside the per-hit loop. That means `count < 4` always passes and every valid hit gets a missile each round. I want the reset at the top of each of the four rounds, so each round fires at most four missiles. The hits come from one `SphereCastAll` and are reused across all rounds. A target killed by an earlier round is then a destroyed object. Reading `hit.collider.tag` on it throws and aborts the salvo. Checking `hit.collider != null` first uses Unity's overloaded null check, which reports a destroyed collider as null, so that entry is just skipped. I considered doing a fresh sweep every round instead. That would change which drones get targeted, and the described behaviour gathers targets once, so I keep the one sweep and skip dead entries. The `GetComponent<Health>()` lookup after the tag check is then only reached for live colliders.

The turret class has the same two coroutine-restart mistakes, for its particle effect and its beam. Its swarmer burst has the same destroyed-collider risk. Its ammo decrement also lets a negative count slip into meaning unlimited. All of that should get the matching treatment there. I'll keep the comments in this file in step with the new behaviour, especially the beam comment about ammo and the Raptor comment about skipped targets.

A test should check several things. Firing a beam with ammo off leaves `ammo` unchanged. With ammo on and fewer than ten rounds left, the beam stops at zero and never goes negative. Two shots in quick succession leave a single effect running. A Raptor salvo aimed at a fragile target plus a second one keeps firing after the first dies, without logged errors, and still damages the survivor. Each round must fire no more than four missiles.

Where the Raptor ammo is spent is not in these lines, so whether a salvo halts when Raptor ammo runs out depends on other code I'd verify rather than assume.